The edit-session helpers that clear gifts and SailPlay preferences from an order only accept the concrete `Order` type. Code that works with the host's `IOrder` (fetched by id through the operation service) cannot call them without converting first. They should accept the API order interface directly.

`ClearingGiftsFromOrder` and `ClearSailPlayPrefers` extend `IEditSession` but take `Order order`. Inside the extension namespace, `Order` probably resolves to something other than the host's interface, since there is a sibling `SailPlayPlugin.App.Extensions.Order` namespace. The new window models pull orders with `_operationService.GetOrderById(_orderId)`, which hands back the host's order interface. I want these helpers callable on that value. So I type the parameter as the fully qualified `Resto.Front.Api.Data.Orders.IOrder` and avoid a using alias, since the short name `Order` is ambiguous here.

The bodies call `order.GetMarketingActionCalcData()` and use `PluginContext.Operations`. I still need to check that those order extensions are defined on `IOrder` and that any other member used on `order` exists there, or this won't compile. Every existing caller also needs a look, to confirm it passes something assignable to `IOrder`. A test should confirm that gift lines and SailPlay discounts are still cleared when an `IOrder` taken from `GetOrderById` is passed, and that an order with no calculation data is handled.